When a table's saved settings hold a frozen-column count larger than the number of columns it has, for example a left frozen count of 3 on a narrower table, finding the last left-frozen or first right-frozen column fails by indexing past the column array. That count should simply mean that every column is frozen, and the table should load normally and report it.

The left-frozen lookup starts its backward scan at LeftFrozenColumnCount - 1 and walks down through OrderedColumns, skipping columns that are not Visible. When the count exceeds the array length, the first access is already out of range. The right-frozen lookup starts at Length - RightFrozenColumnCount and walks up, so an oversized count gives a negative starting index and the same kind of failure. The comment already admits this about the left side. Counts are display positions that include hidden columns, so a stale count saved before columns were removed can easily be too large.

I clamp the starting index in place: Math.Min of the count and the length for the left side, Math.Max with 0 for the right side. That keeps the stored count as the user set it instead of rewriting it on load. The existing loop conditions and null returns still handle the case where no column is visible. A test should edit a saved setting so leftFrozenColumns is 3, restart the table, and check that the frozen display shows 3 without crashing.